In the WMS2BO screen, the grid's WDot and picking-WDot columns can show blank or unmatched entries. The IDs stored on the mapping rows can differ in letter case from the IDs the WDot dropdown uses as values, so equal IDs fail to match. Also, if loading stops partway, a half-filled list is left behind. Rows should match their WDots regardless of case, and the screen should only ever expose a fully loaded list.

Right now the constructor assigns a fresh `WMS2BOList` up front and adds rows into it one at a time. It copies `PICKINGWDOTID` and `WDOTID` straight from the data row. `cbWDot` binds with `ValueMember = "ID"`, so the grid resolves those columns by value equality against `WDots`. That comparison is case-sensitive. If the mapping table stores the IDs in a different case than the WDot source, probably uppercase versus lowercase GUID-like strings, nothing matches. I'll lowercase both ID fields as I read them. This assumes the `WDots` IDs come out lowercase, and I still need to check how that collection is filled. I prefer normalising here, at load time, over a custom comparer on the editor, because it keeps the binding plain. If the WDot IDs turn out not to be lowercase, the same normalisation has to happen there as well.

Second, the comments note that `bool.Parse` on ACTIVE can throw partway through the loop. I'll build the rows in a local collection and assign `WMS2BOList` only just before setting `gcWMS2BO.ItemsSource`. That way a failed load never publishes a partial list. The catch is that `WMS2BOList` stays unassigned in that case, so any other code that reads it needs a look. A test should load rows whose IDs differ only in case from the WDot IDs and check they resolve. It should also load a row with a bad ACTIVE value and check that `WMS2BOList` does not hold a partial set.